The add and remove accessors of the OnNotification event in Cube.Recorder use an unclear local named value2 for the delegate they build. That makes the lock-free subscribe/unsubscribe loops harder to read and review. The local should be renamed to say what it holds, with behaviour left exactly as it is.

Both accessors run the same compare-and-swap loop. They take the current delegate into comparand and build a new delegate with Delegate.Combine or Delegate.Remove. Then they try to publish it into m_onNotification with Interlocked.CompareExchange, retrying while the value returned differs from comparand. The new delegate sits in a local called value2 in both accessors. That name only echoes the accessor's value parameter and says nothing about whether it holds the combined or the reduced delegate. I will rename it to combined in the add path and remaining in the remove path, so each loop reads as what it does.

This is a rename inside each loop body and nothing else. The casts, the CompareExchange call, the while condition and piOnNotification all stay the same. Each name is local to its own block, so nothing else in the file or project needs to change. No behaviour changes, so no new test is needed. Any existing tests for subscribing and unsubscribing handlers should simply still pass.